The eDiscovery audit code picks its audit message id from bare numbers (594, 593, 596, 595) inside a switch on the operation type. The other DM2 audit code has the same habit. Nobody can tell what these magic numbers mean, they are easy to mistype, and they can drift from the catalogue of audit messages. The ids should come from the shared, named audit constants. Every operation must keep auditing exactly as it does today.

Right now the switch on EDiscoveryOperationType sets AuditMessageId to a literal. Create gets 594, Configure 593, Update 596 and Delete 595. Any other value falls to the default branch, which logs a debug message and leaves the id at 0, so nothing is audited. The numbers only mean something because of the comment above them, and that comment names just two of the four. I am already moving the DM2 logout, command, review set and restore paths onto AuditConstants.AUDIT_OPERATION_MESSAGE_ID. The eDiscovery operations should use the same enumeration instead of staying the one place with bare ids.

I'll replace each literal with the matching GUIAUDIT_OPS_EDISCOVERY_* member for create, configure, update and delete. The default branch stays as it is. I still need to check that those members exist and carry exactly 594, 593, 596 and 595. I also need to check that their type can be assigned to AuditMessageId, which may need a cast if the field is an int. The old comment can stay or be trimmed. A test should run each of the four operation types and assert the old numeric id. It should also check that an out-of-range value still gives 0.